When the app is activated and PDF invoice download is enabled in the configuration, the sync request that fetches the customer's own invoices and the library settings only returns one of the two. Both should come down together, so activated customers get their invoice PDFs and still keep their settings.

The sync parameters are built by resetting iCondition to 0 and adding conditions on "attr_name". If the user is activated and OS_Konfigurace.GetPDFInvoice is set, a condition for the customer's EXTID_eis_customer goes in at index iCondition, but the counter is not advanced. The next condition, "bnmain", is added with iCondition++ and so also lands at index 0. Probably that slot gets overwritten or duplicated, and either the invoice filter or the settings filter drops out of the request.

The fix is to post-increment iCondition in the invoice condition, the same way the later conditions already do. The customer filter then takes index 0 and "bnmain" takes index 1. When the branch is skipped, "bnmain" still gets index 0, so the non-activated path stays the same. I considered hard-coding indices, but that would break whenever the branch is skipped, so the counter is the right tool. Any conditions added after "bnmain" also move up by one in the activated case, so they need a quick check. A test should build the parameters with the flag on and off and assert that each condition gets its own index.